Debug logging across the client goes through the shared Logger singleton, but call sites use many different methods for the same kind of output: Log, Debug, debug, DetailLog, DebugLog, ShowLog, PrintConsoleLog, PrintConsoleMessage, and for errors PrintConsoleError. That makes it hard to find, filter or switch off debug output in a consistent way. We want every debug trace to go through the single debug entry point, DE_LOG, and error reports through LOG_ERROR. The messages themselves should stay the same.

In the plasma item upgrade scroll manager, four traces call AbstractSingleton<Logger>.Instance.Log. One is in the branch where pmslectOnlyItem's uuid matches an item slot's element ("電光を切り替える"). One is in the else branch ("電光を消す"). The other two are in TouchItem: the touch trace, and the early return taken when a touched slot's item uuid differs from pmslectOnlyItem.uuid. All four are developer traces of instance IDs, a sender name and uuids, not user-facing messages. Other files reach the same Logger through differently named methods, so no single call covers all debug output.

I will move these four calls to DE_LOG and leave the message strings and their concatenated arguments as they are. That way the only thing that changes is which Logger method handles the output. The surrounding control flow stays as it is: SetTouchableButton, CreateItemLinght, and the early return on a uuid mismatch. I thought about leaving Log in place as an alias, but that would keep the spread of method names that makes this hard to manage. Keeping one debug method and one error method per purpose is clearer.

The same switch has to happen in the other call sites. PrintConsoleError maps to LOG_ERROR, because those are real failures, such as a missing animation state or a missing prefab. The plain traces map to DE_LOG. One ActionObject call is still wrapped in Logger.ENABLE_LOG, and that guard can stay. I still need to check whether the old Logger methods have other callers before anything can be removed. There is little to test here. A build should confirm DE_LOG accepts a single string, and a quick run should show the same messages still appear when logging is enabled.